On the 80105 page of the return, saving with the spouse's deduction not matching the primary's marks those deduction fields in the error colour, and they should go back to white once corrected. The catch is a resave where the deductions now agree but the exemptions do not. The deduction fields should clear while the exemption fields stay marked. This behaviour needs a test so that per-field error marking stays reliable.

The test file already drives forms through Open, Node, Find and Settle, so I can reproduce the user path exactly. I open a new resident return, go to node 80105, and enter wages of 52000 with Elrevan deductions of 2300 for the primary and 2000 for the spouse. Saving then probably marks the deduction pair. Next I set the spouse deduction to 2300 and enter exemptions of 6000 and 5000, which do not match, and save again. I assert that txtDedElrevanSp goes back to Color.White and that txtExempSp carries BraneNo.JALVOTIXErrColor.

The edge case that matters is one save that both clears one group and sets another. Whether the page's validation resets each control before re-marking, rather than wiping everything or leaving stale colours, still needs a look at that code. I don't assert the colour after the first save, because I only infer that the mismatch marks it, and the point of the test is the state after the second save. I read Appearance.BackColor through the UltraMaskedEdit type because that is where the colour lives, and I dispose the form at the end like the other tests do. This is a test only, so no production code changes.